In this form, and in several sibling forms, the private cleanup method that Dispose calls has a meaningless name (lnp here, and llm, lno, lly, lug elsewhere). Readers cannot tell what it does. It should get a clear, shared, descriptive name in every form, and the comments that refer to it should match.

In this form, Dispose calls the private unsafe method lnp inside a try, with base disposal in the finally. lnp destroys and frees the binary image buffer that the form holds. It only drops the notice data pointer and does not free it. The name says none of this. Two comments also refer to it by that opaque name: the one in setNoticeData about the pointer outliving the form, and the one at the PictureBox assignment explaining that the box may already have been cleared. I'm renaming the method to releaseResources, the same name the sibling forms get for their llm, lno, lly and lug methods, so one name means one role everywhere.

I'm leaving the method's body untouched, and the try/finally around the call in Dispose stays as it is. The call site and both comments need updating so nothing still mentions lnp. The method is private, so callers outside this class are probably not affected, but a search for any leftover mention of the old name is still worth doing. The behaviour does not change, so no new test is needed beyond confirming that the project builds and that disposing the form still releases the image buffer.